Some code that reads and writes the Windows registry through the bare name `Registry` is about to stop building, or bind to the wrong type, once something else called `Registry` becomes visible in our namespaces. This includes the startup-session helpers `UpdateStartupSession` and `GetStartupSession`. Every registry access should keep using the system registry, with no change in behaviour, so builds stay clean.

Today `UpdateStartupSession` creates or opens the Intellispec key under HKLM with `Registry.LocalMachine.CreateSubKey`. `GetStartupSession` opens it read-only with `OpenSubKey`, and a missing key means 0. Both rely on `using Microsoft.Win32` to resolve `Registry`. C# looks for a simple name in the enclosing namespaces (`Misc.Intellispec.Startup`, `Misc.Intellispec`, `Misc`) before it consults using directives. So a `Registry` type or namespace anywhere along that chain would shadow the system class, probably causing a compile error on `LocalMachine`. The same risk applies to the OPC option code, the daylight-adjust setting, tracing flags, service start types, and the lock/logoff policy writer.

I could add a file-level alias, or rename whatever collides. Instead I qualify each use as `Microsoft.Win32.Registry`. It is explicit, it is easy to search for, and it does not depend on each file's using list. `RegistryKey`, `RegistryValueKind` and `RegistryKeyPermissionCheck` can stay short unless they collide too, which still needs a check. The tests to pin down are that the project builds and that the session round-trip behaves as before, including the 0 result when the key is missing.